The comment on the branch after comparison 306 in the atmosphere logic gets the flow backwards: it says colours are assigned only for low values. Maintainers reading it will mistune the thresholds. It should state accurately what each side of the comparison leads to.

The comparison at node 306 splits on `GreaterThan` and `LessThanOrEqualTo`. When the value is greater, `Relay_In_322` runs. The comment above this says the greater branch goes to "the second comparison" and that the tint chain runs at or below the threshold, so colours are only assigned for low values. As I understand the graph, that is the wrong way round. Above the threshold, which is 0, the path clamps at 1 through 322 and then goes on to the gas giant's tint from 233 onward. At or below it, the clearing chain from 324 runs, the same way 302 handles the ice giant. Someone trusting the current comment would probably edit the wrong branch.

I am only correcting the comment, not changing the branching. The code is right and the explanation is wrong. I name the node numbers (322, 233, 324, 302) so a reader can follow the generated relay calls. The parallel with the ice giant is worth stating because it shows the two paths are symmetric. Runtime behaviour stays the same. Any test should simply confirm that the tint for values above 0 and the clearing for values at or below 0 behave as before.